Rewarded ads currently hand out their reward even when the server refuses the finish report, so a player can be paid for a view the server rejected. Only rewards granted by the ad network itself, as with supersonic, should still arrive. Several related faults surround this. One module reports the finish before the ad has closed. Pokkt callbacks cannot be traced back to their placement. A listener that requests a new ad from the close event loses it. With two rewarded video placements, events get matched to the wrong one. Each of these should behave correctly and be covered by tests.

Today the finish-report callbacks in the admob rewarded video module and in the pokkt module clear the pending view and then raise AdRewardReceived without looking at the success flag. A refused finish still pays out. The existing theory pins that down as intended: it expects a reward line for video_bonus, pokkt_bonus and supersonic_bonus, and a popup in every case. I want the reward, and therefore the popup, only when the server accepts the finish. The exception is supersonic, whose reward comes from the network, not from our finish report. It is not expected to produce a refused finish, which is why the old row had false there. The test name and data should say this directly: no reward line and a refused impression for the two server-gated placements, and the reward plus a popup for supersonic.

In another module the poll for the impression token, which leads to the finish report, starts right after the start report stores the pending view. So the finish can go out before the user has watched anything. I would rather move the poll into OnAdClosed for rewarded interstitials, reading the reward entry from the placement's parameters before listeners run. The test that checks opened and closed order should then also require "ReportVideoImpressionFinish " plus the placement after the close.

The pokkt handlers map callbacks back to placements with findPlacement on the ad config's screen name. This only works if the parameter set holds the "adunit" it was requested with, so RequestAd needs to store it. It should replace any existing value, because the caller's dictionary is changed in place. findPlacement can still return null for an unknown screen, so ReportVideoImpression, the caching-failed handler and the gratified handler need null guards; otherwise ads.Remove or ContainsKey would throw. Ending the session should also unsubscribe the dispatcher events, so a later start does not attach the handlers twice. A new fact should request one pokkt placement that loads and one that fails, and check the "loaded", IsAdReady and "failed to load" outcomes.

In the admob interstitial module, the close handler removes the entry after raising OnAdClosed. A listener that re-requests the placement from AdClosed has its fresh ad wiped out. I would remove the entry only if it is still the closing instance. A replaced ad should also be destroyed, not just dropped. A theory over interstitial and rewarded video should show that requesting again from AdClosed leaves the placement ready afterwards.

RewardBasedVideoAd is a single shared instance, so the reverse lookups in the handlers match the first entry in ads, whichever placement was meant. Since the instance only loads the ad unit requested last, I want load events to resolve to the last requested placement and play events to the last shown one, so I need to track the last requested id. The test should request "other" on a failing unit and then video_bonus, and require that video_bonus loads, opens and closes in that order.

I still need to check that StartAds and Module in the test helpers support these direct module calls. I also need to confirm that supersonic's reward path does not go through a finish callback I am about to gate on success.